A goods receipt whose total reaches 1,000 or more has no test. The dialog writes its total into the money column as it displays it, with a thousands separator, so 10 at 123.40 becomes "1,234.00". Nothing checks that such a receipt saves and then appears in Purchase In/Out Transaction's list as currency. I want a test on its own database that receives 10 of a stock item at 123.40 from a new supplier through the menus, searches the list, and finds 1,234.00 in the Total column. It should reuse the supplier-and-receipt steps that the report grid test already performs.

Today the test for lists with no saved layout builds its data step by step inside the frmMain callback. It opens the Supplier list from the menu and adds "Borong Sdn Bhd" through dlgSprInfo. It then opens Purchase In/Out Transaction and, in dlgGdRcvInfo, sets sluSpr to that supplier's id, which it looks up with a query that has the name written inline as N'Borong Sdn Bhd'. After that it picks the "Susu" item, enters a quantity of 10 and a unit amount of 45.67, and presses OK. All of these steps are tied to that one test's values.

The new case needs the same flow with different values: a supplier called "Kilang Beras", the search text "Beras", a new item id, and a unit amount of 123.40, so the total comes to 1,234.00. The point of the test is the total at or above a thousand. The dialog writes its total in the form it shows it, separator included, into the money column. The list afterwards formats the total as currency with {0:c2}, so the currency sign depends on the culture. I only want to pin down that the saved value reads back as 1,234.00 in the Total column, not that it is lost or misparsed somewhere.

I will not copy the fifteen lines into a second test class. Instead I will lift them into a Friend Shared helper on ReportGridTests called ReceiveFromNewSupplier. It takes main, the supplier name, the search text, the item id, and the unit amount as a string. The quantity stays fixed at 10, because both callers want 10. The unit amount is passed as a string because EditCell types text into the grid cell. Friend Shared lets GridFixDocumentTests call the helper without creating a ReportGridTests instance.

Once the supplier name is a parameter, it cannot stay inlined in the SQL. The id lookup therefore becomes a parameterised query, WHERE cstsprName=@p0, with the name passed to Query. That matches how the other tests already call Query with @p0. The existing report grid test then shrinks to a single call with the same values it used before, "Borong Sdn Bhd", "Susu", nStoItmId and "45.67", so its behaviour should not change.

The new test goes into GridFixDocumentTests, which runs on a database of its own. I will update that class's header comment, which currently speaks only of a line deleted before the save, so it also mentions a total of 1,000 or more. The test runs under MenuJobTests.AsRetailShop. It makes "Beras Wangi" through StockTests.NewStockItem, and inside OnMain it calls the helper. It then reopens the purchase form, clicks btSch, and asserts that exactly one text is shown in the gcList "Total" column and that it contains "1,234.00". Using a contains check keeps the assertion independent of the culture's currency sign.

One thing I have to accept: the helper looks up the supplier by name and takes Rows(0), so each caller must use a supplier name that is unique in its database. The two tests use different names and run on separate databases, so that holds. The search text passed to PickItem must also match the new item. "Beras" matches "Beras Wangi", so that holds too.